In this negotiation-phase test, the SRQ/en failure path can crash when no NAK response was logged, because the code assumes a response message is present. Separately, the chunk that checks for the RP data packet never records a pass when the packet is found. Both need fixing so test reports are accurate and the test does not abort.

In the SRQ/en branch, the else path runs when no acceptable response is found. It then calls UpdateTestResultswithMapping with NAKies and formats the message from NAKies.msgType. If NAKies is null, the dereference throws and the test aborts instead of recording a FAIL. I keep the FAIL outcome and the break. The mapping falls back to the current item when NAKies is null, so the result still ties to a message. The text reads "no" in place of the enum description, giving "TPT logged no response to SRQ/en data packet". A test should cover the null case and check that a FAIL with that text is recorded and that nothing throws.

In the chunk 5 branch, when RP8_Raw is found the code calls UpdateTestResult(default(TestResult)). That yields the enum's zero value, which is probably not PASS, so a valid RP packet is never reported as passing. I set TestResult.PASS explicitly, and a test should assert that result when the RP packet is present.